When an audio clip is rebuilt from its unpacked information, the sample length, channel count and frequency are each passed through an explicit int cast. The casts add noise, and if the stored field types ever change they would hide a narrowing conversion instead of letting the compiler report it. The clip should be created from these values as they are.

The audio branch unpacks an AudioInformation with ObjectPacker and passes its name, sampleLength, channelCount, frequency and isStreaming to AudioClip.Create, casting the three numeric fields to int. Since no other file changes along with this, those fields probably already have types that convert to the int parameters without a cast, so the casts do nothing today. Their only effect is a risk: if someone later widens a field to long or uint, the cast would silently truncate a large sample length or frequency rather than fail to compile.

Dropping the casts keeps behaviour identical for current data and lets the compiler check the types. I still need to confirm the declared field types before relying on that. The sample-copy code after this call, with its multiple-of-4 byte note, stays as it is. A test only needs to confirm that a clip rebuilt from packed information keeps its length, channel count, frequency and streaming flag.